The region list URL is fixed at build time. Development builds always use the internal host, and other builds always use the public gateway. There is no way to run the client against a gateway of our choosing, such as a local or test server. We want the gateway host to be settable through the GAME_GATEWAY_URL environment variable when it is set, and the current defaults to apply otherwise.

GetRegionURL picks between two complete URL literals using IsDevVersion(). The internal address is used for development builds and the example gateway for the rest. Both append the same region_list_v3.json path and the version and f_val query parameters, read from GlobalValue each time the method runs. The only part that actually differs is the host, so two full literals duplicate the path and query. This is probably also why the host cannot be overridden without rebuilding.

I'll choose the base with System.Environment.GetEnvironmentVariable("GAME_GATEWAY_URL") and fall back with ?? to the existing IsDevVersion() choice. The path and query then get concatenated once. This matches the GAME_SERVER_HOST and GAME_SERVER_PORT overrides in ClientNetwork. The variable is a base with no trailing slash, because the path starts with "/". An empty string counts as set, since ?? only catches null. A test should check that the URL starts with the variable's value when it is set, that it falls back to the old defaults when unset, and that the version and f_val parameters are still present.